When a card update arrives with a level, but the locally stored copy of that card has no level yet, the card-group update throws and stops. A missing stored level should instead count as the default level, so the update goes through and the upgrade hook still fires when the level really changes.

Right now, when an incoming card carries a non-null lv, the code compares CardList.card_list[i].lv.Value against card.lv.Value. It calls Singleton<TGInterface>.Instance.UpgradeCard only when the two differ, then copies the new lv across. The existing comment says it assumes the stored lv has a value. That assumption breaks for a card that was stored earlier with a null lv. Reading .Value on an empty nullable throws, so the rest of the update never runs and the new level is never stored.

I will read the stored level with GetValueOrDefault(), both in the comparison and in the old-level argument passed to UpgradeCard. A null stored lv then counts as the default, and the hook still fires only on a real change. A separate null guard that skipped the hook would not fit, because a card gaining its first level should still count as an upgrade. A test should cover three cases: a stored null lv with an incoming level triggers UpgradeCard and stores the new lv; an equal level does not trigger it; and 3 to 4 triggers it with 3 as the old level.